The script test runner reads the script file from disk twice: once to fill the editor window and again when compiling. If the file changes between those reads, the editor can show one thing while a different script gets compiled and run. The runner should read the file once and use that same content for both display and execution, so what you see matches what runs.

Right now the startup callback calls File.ReadAllText(args[1]) inline to pass source into CreateWindow. Then CompileAndRunAsync receives only the path and calls File.ReadAllText(path) again, either to parse JSON for manager.LoadScript when the path ends in ".json" or to hand raw source to manager.CreateScript. That is redundant I/O. Worse, the editor content and the compiled script can disagree if the file is edited or replaced in between. A missing or unreadable file would also surface at two different points.

I'll read the file once into a local text, pass it to CreateWindow, and add a string text parameter to CompileAndRunAsync. Both branches will use that string. I'm keeping path as a parameter because the ".json" extension check still depends on it. I could read the editor's current document instead, but that couples compilation to editor state and whatever it may have normalized. Passing the original string keeps compilation independent of the editor. CompileAndRunAsync is probably only called from this one place, but I should confirm that. A test should check that the script compiled is exactly the text shown in the editor, for both the JSON and the plain-source paths.